The start-of-turn and before-draw-dice effect methods in the game-state code use cryptic local names for `UnitEffects` components, such as `uE` and `uE2`. In the start-turn method, `uE` holds the player's effects and `uE2` holds each companion's, so readers have to trace every `GetComponent` call to tell whose effects are being triggered. Please rename these locals so each one says whose effects it holds. Use the same wording for the companion case in both methods. Gameplay behaviour and log output must not change. This is a readability cleanup only.

Two methods fetch `UnitEffects` components. The first loops over `currentCompanions.ActiveCompanions`, stores each companion's component in `uE`, and calls `OnBeforeDrawDicePhaseEffects`. The second takes the player's component from `playerGameObjectReference.value` into `uE` and calls `OnStartTurnEffects`. It then loops over the active companions, stores each one's component in `uE2`, and calls `OnStartTurnEffects` on it. If any of these calls returns true, `hasDelayed` is set. If `hasDelayed` is set, the start-turn method then waits 0.3 seconds. The only problem is the naming. `uE` means the companion in one method and the player in the other, and `uE2` only says "the second one". That makes the per-turn effect flow harder to follow than it needs to be.

I'll name the variables after their owners. The player's component becomes `playerUnitEffects`. The companion component becomes `companionUnitEffects` in both methods. That name can be reused inside the second method because the loop body is its own scope and the player variable now has a different name. I considered going further, for example pulling the repeated fetch, log and invoke steps into a helper. But that changes structure, and this task is only about clarity, so a plain rename keeps the review trivial.

The rename has to catch every use: each declaration, the `== null` comparisons, and the calls to `OnBeforeDrawDicePhaseEffects` and `OnStartTurnEffects`. The debug log strings mention `GetComponent<UnitEffects>()` but not the variable names, so they stay untouched. Renaming locals changes no control flow. The null checks still only log and then fall through to the call, so that path behaves as it does now. It probably deserves its own look later, separate from this cleanup. The corrupted-animals loop that follows the companion loop in the first method probably has the same kind of naming and is worth checking for consistency.

Since nothing observable changes, there is nothing new to test. An existing turn-flow check should still show that player and companion start-turn effects fire and that the delay happens only when at least one effect reports it. A clean compile confirms no reference was missed.